The camera wrapper in the scanner code is hard to read. Several private helpers, namely GrabModeFor, MapExposure and Resize, name their only parameter "c" whether it holds a purpose, an exposure value or a bitmap. FramesPerSecond and ReadBuffer store a result in a local variable only to return it on the next line. Reviewers have to work out what each "c" means before they can check the exposure mapping or the resize fallback. The names and the flow should read clearly, and behaviour must stay exactly as it is today.

This class wraps the camera backend. FramesPerSecond calls Fps, saves the value in a local and returns it. ReadBuffer sets the grab mode for the given purpose, calls Read, saves the bool and returns it. GrabModeFor switches on a Purpose, and only Calibration is visible here, mapped to 3, with 0 as the fallback. MapExposure returns its input as is unless the driver is Logitech2022. For that driver it maps -9 through 0 onto the reversed range, and any other value passes through unchanged. Resize draws a bitmap at the target size with bicubic interpolation, disposes the source and returns the new bitmap. If anything throws, it returns the full-size source. All three helpers call their parameter "c", which says nothing and means a different thing in each.

The fix is to rename each parameter after what it holds: purpose, exposure and source. I also fold the two pass-through locals into direct returns. I am not restructuring MapExposure into arithmetic, even though its comment notes the result is -9 minus the input. The explicit table keeps the pass-through for values outside -9 to 0 easy to see, and a formula would need its own range check. The comment I do touch says "minus c", so it must now say "minus the exposure" to match the new name. In ReadBuffer, Grab must still run before Read, and a direct return keeps that order.

Resize needs care. Every use of "c" must become "source", including the Dispose call and the return in the catch block. Otherwise the method would not compile, or it would return the wrong object. The catch block still returns the full-size source, so callers must still handle either size. Other scanner files are getting the same kind of renaming of vague locals. This file only needs its own renames to be consistent, because the helpers are private.

Tests should confirm behaviour is unchanged. MapExposure under Logitech2022 should still map -3 to -6 and 0 to -9 and pass through values like 5. Under any other driver it should return its input. GrabModeFor should still give 3 for Calibration and 0 for a purpose without its own case.